When a database has tables with the same name in different schemas (for example dbo.Orders and sales.Orders), model extraction mixes them up. Field lists are looked up by bare table name, so whichever same-named table is read first supplies the fields for every other one. Entities then get the wrong attributes, and foreign-key links can check nullability against the wrong table's fields. Extraction should keep same-named tables in different schemas apart while still reading each table from the database only once per extraction.

Right now GetDbTableFields stores field lists in _tableFieldsCache keyed only by tableName. It ignores both dbName and schemaName once an entry exists. Two callers make this worse. In link processing, the call for Table1Name passes string.Empty as the schema, so it never asks for the right schema even on the first lookup. In entity creation, the code reads _tableFieldsCache[tableInfo.Name] directly instead of going through the helper, which depends on the table already having been cached by name. Same-named tables in different schemas therefore share one field list. The outcome depends on which one is fetched first.

My fix is to key the cache on schema plus table name, joined as schemaName + "." + tableName. Link processing will pass t1.SchemaName, and entity creation will call GetDbTableFields with tableInfo.DBName, tableInfo.SchemaName and tableInfo.Name rather than indexing the dictionary. That last call also stops a KeyNotFoundException if a table was never cached under the exact key. I'm leaving dbName out of the key, since one extraction runs against one connection. The header comment and the helper's comment need updating to match.

Edge cases: a table looked up with an empty schema and again with a real schema now produces two cache entries and two reads. I don't expect that after the fix, because both callers will pass real schemas. The link code still calls FirstOrDefault and then dereferences fieldInfo, so a field missing from the schema-qualified list would throw; that needs a look. A test should build two schemas with the same table name and different columns, run Extract, and check that each entity has its own attributes and that link nullability uses the correct schema's column.